When a step of the installer fails, for example an external command that exits with an error, setup still reports success, writes the hosting URL and registers the uninstall version. Failures should stop those steps and show the user the reason, pointing them to the log. The logs folder and launcher file also give Everyone full control, more than the app needs.

Right now the process-running helper waits for the child, closes it and logs its output, but it never looks at the exit code, so a failing command counts as success. PerformInstall returns void and swallows exceptions in its catch after logging the message, so the wizard cannot tell anything went wrong. I'll read ExitCode before calling Close, because once the process is closed its exit code can no longer be read. On a non-zero code I'll throw an exception that names the command, its arguments and the code. That exception lands in the existing catch, which already logs it. I'll record the message there and have PerformInstall return it, or null on success. I prefer this to letting the exception escape, because the method still needs to finish its closing progress-bar and step logging. Only that one catch block sets the error, so failures outside it still go unreported.

The wizard then needs to skip UpdateVersionFileWithHostingServerUrl and the UpdateUninstall registration when an error comes back. It should show the message and point the user to the log. At the same time I'll lower the rights: Modify on the logs directory and ReadAndExecute on the launcher. The uninstaller grants the same rights, so it changes to match. Tests should check that a failing command produces a non-null error that includes the exit code, that success returns null, and that the post-install steps are skipped on error.